Building the MPA-to-postage-statement map relies on a cast that seems to add nothing. It makes a simple LINQ chain harder to read. The chain should read plainly and give exactly the same groups for each mailer postage account as it does today.

Today, for each MPA, the code takes the MCR rows that reference the account. It projects them to distinct MpuPK keys from MailPieceUnitID and SegmentID, and flattens the groups each key maps to through mpu_to_csm. It then casts the result to IEnumerable<string> before the final Distinct and ToList. The result goes into p under MailerPostageAccountID. SelectMany over mpu_to_csm values probably already yields IEnumerable<string>, so the cast is only an upcast. Distinct would bind to the same Enumerable overload with or without it. I still need to check the value type of mpu_to_csm to be sure the list keeps its string element type.

I am dropping the cast and leaving the chain otherwise untouched. This keeps both Distinct calls and the MpuPK projection as they are. Removing the outer Distinct or reshaping the query is out of scope. The same cleanup of redundant casts fits the compliance level read and the FixedFileStream results elsewhere.

Behaviour should not move, including the edges. An account used by no mail piece still gets an empty list. A missing key in mpu_to_csm still throws as before. A test should pin the per-account group lists, including duplicates being collapsed and the empty-list case.